The runners' acceleration tuning tables end on a stray 0.1 speed entry instead of a top entry at full speed. For Toxicity, the interpolation is also flipped, so acceleration runs backwards inside each bracket. The runners should accelerate as tuned. The chase test should cover every table entry, not a hard-coded first four.

Today both AccelerationValues tables, in ChaseBelnonoMC_Data and ToxicityGameManager_Data, rise through 0, 0.5, 0.75 and 0.875 and then end on 0.1 with zero acceleration. That last entry should be 1.0, so the top bracket reaches zero at full speed. ToxicityChallengeMC's GetAcceleration also passes 1 - percent to PercentToRange, with the lower bracket's acceleration first. As a result, a ratio sitting exactly on an entry yields the next entry's value. I fix the tables to end at 1.0 and pass percent directly. I also correct the comments, whose worked example used ratios like 17.5 instead of 0.625.

The Belnono test currently loops over i < 4 because the fifth entry was broken, and that count is fragile. I replace it with a foreach over the loaded table, so it pins every entry, including the new 1.0 / 0 one. I mirror the same test for the Toxicity runner, which probably needs the game to reach its playable phase first.